When a ledger account (معین) code is picked for the insurance organization account (employee share) in the dg6 grid, the row's account table name and ID are always reset to the ledger entry in tbl_Sarfasl. This happens even when a detail (تفصیلی) account is already set on that row, so the detail-level link is silently replaced. The ledger lookup should only fill these values when the row has no detail code.

Right now, once the user's ledger code matches a row in tbl_Sarfasl, the handler writes "tbl_Sarfasl" into Name_tbl_Hesab_Saz_Bime_Karkon and the found ID_tbl_Sarfasl into ID_tbl_Hesab_Saz_Bime_Karkon with no other condition. Those two cells probably also hold the table and ID of a chosen detail account, so confirming the ledger after a detail is picked overwrites the more specific reference. My fix is to do those two assignments only when Cd_Tafsl_Saz_Bime_Karkon on the current row is empty. I read it through Convert.ToString(...).Trim() so a null or DBNull cell or a whitespace-only value counts as empty. The not-found branch stays as it is.

The same unconditional overwrite exists for the other insurance and tax accounts (dg1 through dg5, and dg6 in other forms), each with its own Cd_Tafsl_* column. Those need the same guard. A test should check that a row with a detail code keeps its Name/ID, and that a row with a blank detail code still gets tbl_Sarfasl and the ledger ID.